The navigation service's pop call takes one boolean argument, but call sites name it `animated`, `force` or `discard`. That hides what the flag controls. Every pop, including the save and back commands on the item assign screen, should pass the view-model disposal option by its real name.

On this screen the save command awaits `ChangeAssigneeAsync` and then calls `PopNavigationStackAsync(animated: false)`. The back command logs "Back" and returns the same call. Other screens pass the same `false` under `force:` or `discard:`. The flag is really about whether view-model disposal is deferred, so `animated` misleads anyone reading it. Once the parameter carries its real name on the service, these named arguments stop compiling.

I'll keep the value `false` and only switch both calls here to `deferredViewModelDispose: false`. That way the disposal behaviour on pop should stay the same. The dashboard viewer, item controller, team and location pickers, and display settings need the same rename. The modal call on the issue field changes `wrapInNavigationController` to `autoDisposeViewModel`. Comments elsewhere still say "without animation", and whether a pop still animates probably needs a look. Tests should check three things: save pops with disposal not deferred, only after `ChangeAssigneeAsync` completes; a throw leaves the screen open and goes through `HandleException`; back pops the same way.